When a battering ram's path search reaches grid tiles that are still marked as wall or gate but no longer have a wall on them, as after a wide wall is destroyed, the search breaks. The ram never reaches the building behind. Such tiles should be crossed like open ground, so rams keep finding their targets past destroyed walls.

Right now, when a node's grid codes have the Wall or Gate bit, the cost code calls m_world.GetBuildsOfType(node.worldX, node.worldY, TagEnum.wall) and takes index [0]. It scales the cost by 5/(wallAttackerCount + 1) and sets node.wall. A wall two tiles wide that has been destroyed and taken off the grid can leave tiles still coded as wall with nothing on them. On those tiles the list is probably empty, so indexing [0] throws and the flood search never finishes. A ram attacking a granary behind the ruin then gets no target.

I'll look the wall up with TryGetOneOfType and apply the multiplier and node.wall only when one is found. Otherwise the cost stays unchanged, the same as open ground, which matches what the comment says GetWallOrGateCost does. I prefer this to clearing grid codes elsewhere, because the cost function should cope with stale codes anyway. The test places a 2x2 wall, removes it with RemoveObjectBuilding, runs the ram strategy's FindTargetAndPath, calls FloodSearchManager.FixedUpdate, and asserts that the granary is the target.